The per-frame face handler is hard to read because of its local variable names. The list of live, in-rectangle flagged faces carries the product prefix in its name and sits right beside another list with a nearly identical name but a different meaning: only the flagged faces not reported before. The list of faces first seen in this frame uses PascalCase, so it looks like a class member next to real members such as `AccCount`. I want these names to say what each list holds and to follow local naming style. Counting, deduplication and event firing must not change.

The frame handler first filters `faceInfoList` down to faces that are flagged, live and inside the IR rectangle, and keeps the result in `reminderNorvaVanFaceInfoList`. It then walks that list and copies into `reminderFaceInfoList` only the faces whose IDs `_ReminderFaceIDList` has not recorded yet, adding each new ID as it goes. Later it builds `liveList` from all live, in-rectangle faces. Faces whose ID is not yet in `Map` go into `NewFaceList`, which drives `AccCount`, `NewAccCount`, the `PreviewTrigger` call and part of the `StaticsTrigger` condition at the end.

The trouble is purely in the names. `reminderNorvaVanFaceInfoList` and `reminderFaceInfoList` differ only by the embedded product prefix, and that prefix says nothing about how the two lists differ. The comment before the `ReminderTrigger` check points out that it tests the filtered list and not the deduplicated one. That is exactly the distinction the names hide, so a reader has to trace both loops to tell them apart. `NewFaceList` is a local, but its capital letter makes it look like a property alongside `Map`, `AccCount` and `NewAccCount`.

I'll rename the filtered list to `liveReminderFaceInfoList`, which says it is the live subset of flagged faces. `reminderFaceInfoList` keeps its name as the deduplicated result. I'll rename `NewFaceList` to `newFaceList`. I'm leaving the structure alone. I could fold the dedup loop into a LINQ expression or merge the two passes over `faceInfoList`, but the loop mutates `_ReminderFaceIDList` as it goes. The comments also document deliberate details, such as IDs being recorded even in sample mode and the event firing while any flagged face is in view, possibly with an empty list. Reshaping that code invites subtle changes in behaviour. A rename keeps the review down to checking that every reference moved together.

The points that need care are the references far from the declarations. `liveReminderFaceInfoList` has to replace the old name in the `Count > 0` test that guards `ReminderTrigger`. That test must keep using the filtered list and not switch to `reminderFaceInfoList`. `newFaceList` is used in the `IsSample` block for `AccCount`, `NewAccCount` and the `PreviewEventArgs` constructor. It is also used much further down in the `StaticsTrigger` condition, alongside `reminderFaceInfoList`. If any of these is missed, the code fails to compile. The worse mistake would be swapping one reminder list for the other, which compiles and quietly changes when events fire. So I'll check each occurrence against its old meaning and not rely on search-and-replace alone.

Nothing outside this method should be affected, because all of these are locals. The same tidy-up covers some other locals and parameters elsewhere, such as the renderer's `re` rectangles and a `Temperature` parameter in the alarm mail code. Those are separate renames with the same aim and don't touch this handler.

Tests should show that behaviour is identical. Feed a sequence of frames with a mix of flagged and unflagged faces, some outside the IR rectangle or not live, and some repeating face IDs. Then check that `ReminderTrigger` still fires whenever any live, in-rectangle flagged face is present, even when none is newly reported. `NewReminderCount` and `NewAccCount` should match the counts of newly seen IDs, `AccCount` should accumulate only outside sample mode, and `StaticsTrigger` should fire only on frames that add a new face or a newly flagged one.